The dotnet project-system test loads the sample solution without restoring it first. The App.Tests project only marks itself as a test project once its test packages have been restored, so the test should restore before loading to see the solution as it really is.

The test picks the "dotnet" IProjectSystem, checks CanLoad on the sample root, and then calls LoadAsync right away. After that it asserts a Solution node whose children are App and App.Tests. The App.Tests project says it is a test project through IsTestProject. That property comes from the props files of its test packages, and those files only exist after a restore. On an unrestored checkout, loading probably still finds both projects but does not mark App.Tests as a test project. Any assertion that depends on that, or the loader itself, then sees the wrong thing.

I will run "dotnet restore" on App.Tests/App.Tests.csproj through ProcessRunner.RunAsync with the test's cancellation token, and assert that it exits with 0 before LoadAsync. That way a failed restore shows up on its own and is not mistaken for a loader fault. Restoring just the test project is enough here. A comment will explain why the step is needed.